The batch-service methods in the payroll services disagree on argument order. ApproveBatchAsync takes the batch id before the company id, while others put the company first. Two adjacent Guids in different orders make it easy to swap them by accident. Approval should take the company id first, like the rest.

ApproveBatchAsync currently declares payrollBatchId and then companyId, both as Guid, followed by approvedBy and a cancellation token. Since both are Guids, the compiler does not catch a caller that swaps them. The batch would then be looked up under the wrong company, and that would only show up at runtime. The sibling methods in this partial class are being brought to a company-first order, for example LockPayrollPeriodAsync, MarkCheckReprintedAsync and MarkCheckVoidAsync. I am swapping the two parameters here so approval matches them. Reordering is simpler than adding a wrapper type, and it keeps the shape callers already use elsewhere. The file also carries unused usings (Models.Ai, UiModels, Calculations, Services.Tax), and I am dropping them while I am here.

IPayrollBatchService and every caller of ApproveBatchAsync must be updated. Positional calls still compile after the swap, so each one needs a careful look, or better, a switch to named arguments. A test should approve a batch under one company and check that the same batch id under a different company is not approved.